Two document-reading problems need fixing. A zoom value that cannot be parsed, such as an empty or non-numeric percent, ends up as 0% zoom. It should fall back to the 100% default instead. Separately, related sections are matched back to ranges by their first paragraph's id. They should be matched by the last paragraph's id, so that LinkRelatedSections links the right entries.

In the zoom branch the percent sign is trimmed, zoom is preset to 100, and then Int32.TryParse runs with zoom as its out argument. TryParse writes 0 to its out argument when it fails, so the preset is lost and SetZoomPercent gets 0. I will check the return value and put 100 back on failure, which makes the earlier preset redundant but harmless. A value that does parse, even an odd one, is still passed on as-is. A test should feed a bare "%" or a non-numeric percent and expect 100, and feed "150%" and expect 150.

For the section map, the code reads the block content and then takes XmlExtensions.FirstElementByLocalName for the paragraph name, recording that paragraph's id. LinkRelatedSections needs the last paragraph's id instead. I will take the last match from ElementsByLocalName with LastOrDefault, which keeps the existing null check valid for entries without paragraphs. I still need to confirm whether ElementsByLocalName returns descendants in document order, because a paragraph nested inside a table could be the last match. A test should use an entry with several paragraphs and check that the map holds the final paragraph's id. I will also update the comment to say the last paragraph is recorded.